Nothing in the running app answers the "DownloadAuthors" request, so authors, categories and books are never fetched and stored. Screens that wait for "DownloadComplete" are left stuck. BookDetailsView also needs its shared header/footer page template available as an app resource.

Right now App's constructor runs InitializeComponent and then InitApp. InitApp resolves the settings service and the database, then sets up the cart and the delivery agent. Nothing subscribes to the "DownloadAuthors" message. MasterDataService now does that work: it fetches, saves, updates MasterDataDbUpdateAt, and sends "DownloadComplete" on the main thread even when the download fails. It only listens after Start is called. It is registered as a singleton in ViewModelLocator, so I resolve it once in InitApp and call Start there. Doing it in the app keeps the subscription alive for the app's lifetime and means it is subscribed only once. Starting it from a view model would not, because view models are transient and could subscribe again on every page.

In the same constructor, right after InitializeComponent, I add the "PageTemplate" ControlTemplate, built by CreatePageTemplateLayout, to Resources. That way BookDetailsView can find it when it loads. Whether CreatePageTemplateLayout exists and produces the header and footer still needs a look. A test should send "DownloadAuthors" and check that "DownloadComplete" arrives in both the success case and the failure case. On failure, MasterDataDbUpdateAt must stay unchanged.